When a player rates a goods item from the book, the rating popup previews a reward on its rate button. That preview uses the skill-card rating reward, so the icon and amount can differ from what the player actually gets by mail after rating. The preview should show the goods-rating reward, the same one the detail panel uses and the one that is delivered.

In the rating popup, when `_goBtnRating` is active, the code reads the reward item type, info and value from `DataManager.instance._mapMiscServerData`. It uses the `SkillCardRating_Reward_*` keys and fills `_texRewardIco` and `_lblRewardValue` from them. A comment even states this deliberately, contrasting it with the `GoodsRating` entries the detail panel reads. This popup rates goods, though, and the reward that gets mailed for a goods rating comes from the goods-rating settings. Whenever the two server values differ, the "+N" label misleads the player. The fix is to read the three `GoodsRating_Reward_ItemType/ItemInfo/ItemValue` keys and to correct the comment. I won't add a fallback to the skill-card keys. That would hide a misconfiguration instead of surfacing it.

The test should set the skill-card reward value to something different from the goods one. Then it opens the book, enters the rating popup and reads the gem label. After rating and closing, it asserts that the label equals "+" plus the value of the single mail the account received. It also pins the expected goods value. That way a regression back to the skill-card keys fails the test.